Calls to m_integrator.CloseDocument across the add-in pass a bare 1 as the close flag. Only one call site has a comment saying it means "hide frame window". Readers have to guess what the number does. Every call site should state its intent by name, with no change in behaviour.

This file has two early-exit paths, one for when integration is disabled by the administrator and one for when the user answers No. Both open the document through m_integrator.OpenDocument and then call CloseDocument(fName, 1). The same literal 1 shows up in the saved-as and close handlers of the other add-in files and in their error paths. Only one of those places has a comment saying 1 means hide frame window. The number is probably a bit flag defined by the integrator interface, so its meaning should live in a named value and not in scattered comments.

I'll use the named value CloseFlags.HIDE_FRAME_WINDOW, cast to int, because CloseDocument takes an integer. That way the signature stays the same. It only helps if the enum member is exactly 1. I need to check how CloseFlags is defined and whether any other flag combinations are used. Every CloseDocument call site gets updated in the same pass so no bare literals are left. The old inline comment becomes redundant and goes away. No runtime behaviour should change. A test should confirm that HIDE_FRAME_WINDOW equals 1 and that these paths still close the document with the frame hidden.